The test class summaries refer to parts of the application by bare numbers. The main controller tests, for example, say "The main controller (009)". A reader can't tell from that which code is meant. The summaries should name the namespace they cover, so each test class can be traced to its source.

The XML summary on MainControllerTests describes the main controller as "(009)". Nothing in the file explains that number, and it doesn't match any identifier in the code. The other test classes do the same thing: 002 and 004 for calibration and toolkit, 030 and 008 for GSI, 044 and 026 for DISTO and AREAVOL, and so on. I'll replace each number with the namespace it stands for. Here that is CyleNor.Application.MainController. The sibling summaries get the same treatment, using names like CyleNor.Application.Toolkit and CyleNor.Gsi.CommandInterface. Those are names a reader can search for, and the compiler and IDE already use them. A lookup table of the numbers would also work, but it would be one more thing to maintain.

The prose itself stays as it is: the settings menu, licences going to the licence manager, the demo, and the reference height and station check. The namespace is longer than the number, so I'll rewrap the comment to the same width as the neighbouring lines, which adds a line. Only comments change, so no test needs updating. The build should still pass, and every summary should end up naming a namespace instead of a number.